Switching the game's language leaves the buttons on the top bar, the bottom menu and the company panel's tabs in English. The translated words land somewhere the player never sees, so a Korean player still reads "Staff" on the staff tab. The words from the interface table should appear on the buttons they name. Each tab of the company panel (profile, value, asset, market share, M&A, new project, staff, games, ranking, users) needs to exist and show its translated label. The top profile button needs visible text of its own that can be translated.

Right now Build creates a hidden "Labels" object under the TranslateManager. For every column after the first in the header row of tm.Language it adds an empty Text called "Label <word>" and puts it into tm.Translation. When the language changes, the manager writes the translated words into those Text objects. They are not attached to any button, so nothing visible changes. The top profile button is also built by BtnEvent with no label, so it probably has no text to translate at all.

My fix is to fill tm.Translation with the real Text components of the buttons, in the same order as the interface table's columns. I could keep looping over the header row, but those header words are the table's own column names and not our button names. A fixed list of button names, written in column order, shows the mapping plainly and keeps it in one place. The lookup has to run after every Build* step, because the tabs come from different places: BuildCompany, the M&A part and GamesTab. Those should all go through a shared Tab helper, and the profile, value and users tabs still have to be created. I use GetComponentInChildren<Text>(true) so that buttons on inactive panels are still found. If a name is missing, Find should fail loudly during the build and not skip it silently. I also give Top_Profile the label "Company" so it has a Text child. The list length has to match the number of the table's columns after the first. I still need to check how TranslateManager indexes Translation, because a mismatch would probably put words on the wrong buttons.

A test should switch to Korean, open the profile panel and check that the Tab_Staff button reads "직원". It should also check that the new value and users pages show the company's value, active users and fans.